Two grid tests are weaker or more brittle than they should be. The custom-cell key test says a key the cell handles "goes no further", but the key it uses probably would not change anything even if the grid did get it, so the test cannot tell a real stop from no effect. The context-menu test for a multi-object selection requires that no menu appears at all, which fails if the grid shows some unrelated menu. I want the key test to prove that a handled key really stops the grid's own navigation, and the menu test to check only that the custom "Upper" item is absent.

The test cell provider's OnKeyDown records each key and sets e.Handled only for Keys.Right. The test then sends Right and checks that the provider saw "KeyDown Right" and "KeyUp Right" and that a key press of '3' sets Stars to 3. Nothing checks that the grid did not act on the key itself. Right probably does nothing on a plain selected row, or at most expands something, so the claim "goes no further" is never really tested: the test would still pass if the grid ignored e.Handled.

I will make the provider handle Keys.Up and send Up. If the grid ignored e.Handled, Up would probably move the selection to the row above. So after the key I assert that host.Core.SelectedItem is still cell.OwningItem. I pick Up over Down because Down could be a no-op if the cell's row is last. The expected call list becomes "KeyDown Up", "KeyUp Up". The KeyPress part and the Stars check stay as they are. No other test should depend on the provider handling Right, but I still need to search for other uses of Keys.Right with this provider.

In the context-menu test, with first and a Plain object selected together, a right-click on the Name row should not offer the custom items. Assert.Empty(ShownMenus()) demands that no menu of any kind shows up. That couples the test to whatever else the grid or form might pop up on right-click. I will narrow it to assert that no shown menu has an item whose Text is "Upper". That is the custom item this test cares about. The merger assertions after it stay unchanged.

In the companion test file I also tidy two things. The unused RemoveStateChanged event gets empty add and remove accessors, probably so the compiler stops warning that it is never used. The Row helper reads Childs from Table(host) directly instead of looking the table up again by name from the root item. Both should leave behaviour the same. The tests should pin down that a handled Up leaves the selection alone, and that the multi-selection right-click shows no "Upper" item.